The cached property-change argument fields in the CommunityToolkit.Mvvm internals class for this view model are declared but never initialized. Every static readonly PropertyChangingEventArgs and PropertyChangedEventArgs field, from UseRussian through ViewName, holds null. As a result, any property setter that raises change notifications through these cached instances passes null event args to listeners. WPF bindings then either do not refresh or throw. Each field should hold a real args instance carrying its own property name, so that language switches and element and view info updates reach the UI reliably.

Right now the two internal static classes in the CommunityToolkit.Mvvm.ComponentModel.__Internals namespace declare one field per observable property. The classes are the changing-args holder and __KnownINotifyPropertyChangedArgs. The fields are UseRussian, IsEnglish, HeaderText, NoResultsText, LabelView, LabelCategory, CopyButtonLabel, CopyButtonTooltip, CloseButtonLabel, UpdateChecksLabel, UpdateChecksTooltip, CheckUpdatesNowLabel, CheckUpdatesNowTooltip, ElementName, ElementCategory, ElementId and ViewName. None of them has an initializer. The doc comment above them even talks about values set in an initializer or static constructor. Nothing in these lines assigns them, so every field stays at its default of null.

The generated setters probably call OnPropertyChanging and OnPropertyChanged with these cached instances instead of allocating new args each time. If so, every notification either hands a null args object to handlers or fails inside the toolkit. WPF's binding engine reads PropertyName from the args, so a null instance breaks the update path. That would explain why toggling the language or loading a new element does not refresh the window text.

The fix I want is an inline initializer on each field, new PropertyChangingEventArgs("Name") or new PropertyChangedEventArgs("Name"), using the field's own name as the string. A static constructor that assigns all thirty-four fields would also work. Inline initializers keep each name next to its declaration, though, which makes a mismatch easy to spot. They also match how the toolkit normally emits these caches. Another option is to drop the cache and pass the property name string into the notification helpers. That would mean touching every setter, and those setters probably live elsewhere, in a part of the view model I would rather not rewrite. Filling in the fields keeps every call site untouched.

The main edge case is a name mismatch. If any string differs from the actual property name, bindings to that property go silent with no error. So I will check each literal against its field, and the fields should already correspond one to one with the properties on the view model. The two classes must list the same set of names, and they do. Readonly static fields with initializers run in the type initializer before first access, so there is no ordering problem between the two classes.

Nothing else should need to change. The field names and types stay the same, and so does the EditorBrowsable(Never) attribute on each. Any code referencing __KnownINotifyPropertyChangedArgs.HeaderText, for example, compiles and behaves as before, except that it now gets a non-null object. I still need to check the view model's setters to confirm they really use these cached fields, and that none of them constructs its own args in a way that would now disagree.

A test should read every public static field on both classes through reflection. It should assert that none is null and that each instance's PropertyName equals the field's name. A second test should subscribe to PropertyChanged on the view model, flip UseRussian, and check that notifications arrive for the dependent text properties with the expected names. A test like that would catch this regression if the fields ever lost their initializers again.